The nested enum on `Attachment` that tells whether an attachment's source is a thought or a link is called `EntityType`, which says nothing about its purpose and reads oddly next to `SourceType` properties. It should be renamed across the client so the code reads clearly, with no change in behaviour.

In the timeline code, the colour getter checks `ThoughtOrLink.SourceType` against `Attachment.EntityType.Thought` and `Attachment.EntityType.Link`. It loads the thought or link from `brainContext` and returns a cached colour. The enum is being renamed to `Attachment.SourceKind`, so these two comparisons must follow. Otherwise the file stops compiling.

This is a plain rename. The branches, the lookups and the fallbacks stay as they are. A compatibility alias would only prolong the confusion, so I'm changing every reference instead. That covers the history and activation code in the brain context, the notes markdown generator, the attachment cache eviction, the attach methods' signatures, the conflicting-attachment navigation and the debouncer tuple types. Members such as `ConflictingAttachmentEntityType` keep their names for now, which probably deserves a later look. No new test is needed beyond a successful build. Existing tests on timeline colours and thought/link activation should still pass unchanged.